Picking trucks from the grid can produce duplicate pick rows. When a save fails and the user picks again, each checked job gets a second TruckPick entry for the same job. Re-picking after a failed save should leave one pick row per job.

Right now ProcessUltraGridRow walks the group-by rows down to data rows. For every data row whose "Checked" cell is true, it appends a new row to dsTruckPick's "TruckPick" table, with TruckUnPickID set to that row's TruckJobID. It never checks what is already in the table. If a save fails, the rows from the earlier attempt stay in dsTruckPick, so running the pick again adds a second copy of each one. Clearing the table before each pick would also work. But that could throw away rows the user still needs, and I can't be sure nothing else fills that table. So I'd rather skip a job only when a pick row for it already exists.

For the check I'll Select on TruckUnPickID, taking the ID from the cell with Convert.ToString and doubling single quotes so an apostrophe doesn't break the filter expression. A null cell becomes an empty string, which still makes a valid filter. A test should run a pick, leave the table filled as a failed save would, pick again, and confirm there is exactly one row per checked job. It should also confirm that a job not yet in the table is still added.